The update-statement and query-clause parsing methods in the ALLSQL parser check token kinds through a private table of hand-numbered constants with their own names (COMMA_TOK = 19, LIMIT_TOK = 240, IDENTIFIER = 419 and so on). That table lives apart from the parser's real list of token kinds, so a change to the grammar can silently leave a number wrong. Some names also do not match the keyword their number stands for. These methods should check against the parser's own token-kind list, with parsing behaviour left exactly as it is today.

Today the partial ALLSQL class declares a block of private const ints next to EOF, and the comment says they are token kinds under the grammar's names. The set-operator switch (UNION, MINUS, INTERSECT, EXCEPT, each with an optional ALL), the FOR UPDATE clause, CONNECT BY / START WITH, the three LIMIT/OFFSET forms, FETCH FIRST … ROWS ONLY, the UPDATE query body and WhereCurrentClause all test jj_ntk and call jj_consume_token against those literals. The parser already has a full list of kinds in ALLSQLConstants_Fields. This is a second, hand-kept copy of a few dozen entries.

That copy is the problem. Nothing ties the numbers to the generated kinds, so if the token list shifts, these methods keep the old integers and start matching the wrong token, with no compile error. The names make it worse. K_WHERE_TOK is 53 while WHERE_TOK is 79. SHARE_TOK is used in the FOR UPDATE branch. The _TOK names are not the names the constants file uses, so checking a number means a manual lookup every time.

I'll remove the numbered block and bring ALLSQLConstants_Fields in with a using static at the top of this file. That way the switch cases and consume calls use the real names: K_UNION, K_ALL, K_COMMA, K_LIMIT, K_OFFSET, S_NUMBER, S_IDENTIFIER and the rest. An alternative is to fix the numbers in place or to prefix every use with ALLSQLConstants_Fields. Fixing the numbers leaves the drift risk. Prefixing every use is noisy across this many case labels. The using static fits because the cases need compile-time constants and the class already uses the same source for EOF. I'll keep the private EOF alias and update its comment. The kind 458 case in the hint switch has no named constant, so it stays numeric.

Each site has to keep pointing at the kind its old number pointed at, not at whatever name sounds right. As far as I can tell from the constants list, that gives some odd pairings. The old K_WHERE_TOK kind is K_PLUS, so the WHERE switch and its inner switch become K_WHERE and K_PLUS. The old SHARE_TOK kind is K_READ, so FOR UPDATE accepts K_READ as the alternative to K_UPDATE. INTEGER_LITERAL becomes S_NUMBER and K_NOWAIT_TOK becomes K_NO_WAIT. I'm keeping those kinds because this work should not change behaviour. Whether K_PLUS and K_READ belong in those branches at all needs its own look later. It should not be folded in here.

Other things still need checking. The same private names may be used in other parts of this partial class, and any such use will stop compiling once the block is gone. The compiler will show those, and each one needs the same name-by-kind mapping. A member of ALLSQL with the same name as an imported constant would shadow it, so I need to confirm no method or field is named K_LIMIT, K_WITH and so on. Lowercase methods like withClause and limitClause are not a clash, and neither is LimitClause.

Tests should run each affected production through the parser and confirm the resulting objects are unchanged:
- UNION ALL, MINUS ALL, INTERSECT and EXCEPT ALL, with the set-operator text.
- FOR UPDATE OF a, b NOWAIT, with ForUpdateTableName and NoWaitQualifier.
- CONNECT BY before and after START WITH, with the clause texts.
- LIMIT n OFFSET m, LIMIT ALL OFFSET m, LIMIT m, n, and OFFSET m with and without LIMIT, with LimitValue, OffSetClause and OffSetStart.
- FETCH FIRST n ROWS ONLY, with FetchCount and RowOnlyClause.
- An UPDATE with WHERE CURRENT OF cursor, with CursorId, next to one with an ordinary WHERE.